In the method that builds the sequence command strings, the local variable that accumulates the command text is called `srcss`. The name is unclear and does not say what the variable holds. Both the step common-data branch and the step-parameter branch use it, so a reader has to trace every append to see that it is the outgoing command string. I want the variable renamed to something that plainly says it is the command being built. The generated text, the field order and the return values must stay exactly the same. This is a readability cleanup only.

The method branches on `type`. In the branch for the step's common data and in the `EnumSeqPrmCmd.StepParam` branch, it starts a string from `m_Table.command[(byte)type]`. It then appends values for the selected step `m_SelStep` and returns the result. The common-data branch appends the time, which is scaled by 1000 and formatted "0.0" in second mode. It follows with the end-phase enable as ",1" or ",0", the end phase, and the step mode cast to int. Next come the jump step, or ",0" when `jump_step_enable` is false, and the jump count. Last are the two branch targets, each replaced by ",0" when its enable flag is off. The StepParam branch appends offset, volt, freq and start phase from `GetStepAreaData`, each followed by its mode as an int. It also appends wave, wave_mode, sync and sync_mode.

In both branches the accumulator is named `srcss`. The name is unclear and suggests nothing about the contents, and that is the whole problem. No behaviour is wrong. The cost is reading effort: anyone checking the protocol layout has to see past a cryptic name in more than twenty appends.

I'm renaming it to `strCmd` in both branches. The prefix-plus-role form says it is a string and that it is the command. Each branch declares its own `srcss` inside its own block, so each needs its own rename, and the two can never collide. I'm also keeping the `a = a + b` form rather than switching to `+=` or a `StringBuilder`. Either would be reasonable, but it would turn a pure rename into a structural change and make the review less obvious. Restructuring the concatenation can be a separate task if it turns out to matter. The SeqStep branch returns a `string.Format` directly and has no accumulator, so it stays as it is.

I need to rename every use in the two branches: the declaration, each append, and each `return`. A missed occurrence would fail to compile, since `srcss` would no longer be declared in that scope. That makes the rename easy to check. Since the variable is local, nothing outside the method can refer to it. The only other thing I want to do is search the method for any remaining `srcss` in nearby branches I'm not touching.

The edge cases all live in the unchanged logic, and none of them should move. In second mode, `val` is parsed to `sec`, scaled and reformatted before it is appended. The first appended value in each branch has no leading comma, because the command prefix from `m_Table` is expected to end with whatever separator the device needs. The disabled jump and branch cases still emit ",0" whatever target is stored. The comment about `m_SelStep` needing to be a valid index still applies unchanged.

For tests, the output of both branches should be byte-for-byte identical before and after. A useful check is to fill a step with distinct values in every common and area field, then assert the full command string for `StepParam` and for the common-data command. Cover both time modes and both settings of each enable flag, so the ",0" substitutions and the scaled time format are pinned down. If such tests don't exist yet, writing them first and running them across the rename gives direct evidence that nothing changed.